Adding days to an empty or impossible date currently yields a real, fully filled date instead of staying empty. Separately, two periods that only touch, where one starts exactly when the other ends, are reported as overlapping. Both behaviours should be corrected and pinned by tests.

Date.Sum converts the date with ToDateTime, adds a TimeSpan of the given days, and converts back. Its comment promises that the result always has all three fields set. An empty date, or one like 30 February, probably converts to DateTime.MinValue, so adding seven days turns "no date" into a concrete early date. I will guard on ToDateTime() equalling DateTime.MinValue and return an empty Date. Checking IsEmpty alone would miss impossible dates, which is why I use the conversion result. Period.Overlaps compares this start to the other end with <= 0, so periods that share only a boundary instant count as overlapping. Since ends are exclusive, that comparison should be strict, matching the other side's > 0.

The tests need to pin these cases. A normal Sum of seven days from 1 January 2026 must still give 8 January. An empty Date and 30 February 2026 must both give IsEmpty after Sum. For Overlaps, a period starting on 7 January overlaps the week from 1 to 8 January, but one starting on 8 January does not. I also want Period.Always.Overlaps(Period.Never) to be false. Whether that holds depends on how Never is defined, which still needs a look.